The stiffener local scantling calculations currently discard any calculator API already assigned to `m_calculateProperties` and always fetch a fresh one from the Unity container. A caller that sets its own calculator, such as a test or a special-case flow, gets overridden. Those calculations should respect an already-provided calculator.

In `CalcLocalScantlingSP` the first step, and in the method that reads `lsStifnr.Sma.Value` the step right after that read, unconditionally overwrites `m_calculateProperties` with `Composite.GetUnityContainer().Resolve<IInternalApplicationInterface>("StiffenerCalculatorAPI")`. Anything placed in that field beforehand is lost. That means a mock injected for testing, or an instance prepared by the caller, is never used. It also means a container lookup runs on every call. The comment about the Midhold special case suggests the resolve exists to guarantee the API is present, not to force a specific instance.

So I'll resolve from the container only when the field is null, using a null-coalescing assignment at both sites. This keeps the guarantee that an API is available and stops clobbering an existing one. One behaviour changes: whatever instance is first resolved now sticks for the object's lifetime. If the container registration changes afterwards, the object keeps the old instance. That needs checking against how the object is constructed and reused. A test should set `m_calculateProperties` to a fake and confirm both methods call the fake. A second test should confirm a null field still gets resolved from the container.